On the driver installation screen, clicking the link next to each component (lnk01 to lnk05) does nothing. Each link should start that component's own installer, so that a user can install or reinstall one driver without running the whole batch. We also need a test proving that every link starts its installer.

Right now the handlers lnk01_LinkClicked through lnk05_LinkClicked on the form have empty bodies. The links are visible and clickable, but nothing happens when they are clicked. Each link probably already carries its installer path in LinkData. If so, the simplest fix is for each handler to start the process named in e.Link.LinkData. The other route would be to go through the tracked fields p1…p5 and pAtivo, but those seem to belong to the sequential flow behind button1. That flow is already covered by its own test, and I don't want to change it. I still need to check that LinkData is filled in for every link once the driver list is loaded.

For the test, I open the form and advance to the driver step. I read the second line of lista.txt and split it on ';' to get the installer names. Then I fire lnk01 onward, one link per name. Calling Link.Click isn't available, so I reach LinkLabel's non-public OnLinkClicked through reflection and pass a LinkLabelLinkClickedEventArgs built from Links[0]. The processes run asynchronously, so the test waits until the number of installed items equals the list length. It then compares the two sorted sets, because clicks issued close together have no guaranteed order.